Live capture loses or garbles hands when TCP segments do not line up with game packets. A segment that carries the end of one packet together with the start of the next, or several whole packets at once, is treated as a single unit, so the following packet is not read as a packet of its own. The hand history then comes out wrong or incomplete. Every packet in a segment should be read on its own, so that each live hand is saved exactly once and matches the hand as it was played.

Today `OnPacketReceived` in `LiveModule` passes each `PacketReceivedEventArgs` on in one piece: the try block and everything after it work on `e.Bytes` whole. That is fine when one segment holds one packet, or part of one. It breaks when a segment ends one packet and then begins another. The whole buffer probably lands on the pending packet, and the second packet's header never opens a new packet. The state carried by that second packet, perhaps the last action or the result, is then lost or merged into the wrong body, and the saved history stops matching the hand.

My fix is to cut each segment at every packet start before any further work. I move the present body into a new `OnPacketPartReceived`. `OnPacketReceived` becomes a loop that goes from one start position to the next, using `PokerMasterPacketConcatService.FindStartingPosition`, and hands each slice on as its own event args. Source, destination, timestamp and sequence number are copied over. I could instead teach the concat service to handle several packets in one buffer, or cut by the declared length in the header. But the service already knows where a packet begins. Splitting at the module boundary reuses that one rule and leaves the reassembly logic alone, so a slice that continues an earlier packet still goes down the same path as before.

Several edge cases shape the loop. I search from `start + 1` so a slice that begins with a header does not find itself again and stall. When no further start is found, the slice runs to the end of the buffer. A segment that opens mid-packet produces a leading slice with no header, which the existing code handles as a continuation, just as it did when such a segment arrived alone. An empty segment simply skips the loop. One risk remains: a payload byte run that happens to look like a header would cause a false cut. That depends on how strict `FindStartingPosition` is, and I still need to check it.

In the tests, `WholeHand` takes a table id, but the only caller passes 5. Now a second caller needs it, so I drop the parameter and fix the id at 5. I also need a helper that turns a state into wire bytes. It serializes the state, wraps it in an `SCPacket` body, and puts the 5-byte header in front: FE 00 00, then a big-endian length that counts the header as well.

The new test should feed the whole hand through the private handler the way a capture would. The first three packets go in whole. The fourth is split after 10 bytes, which falls inside its payload, so reassembly across segments is still exercised. Packets 15 and 16 share one segment, and 17 and 18 follow alone. Because the handler and `_hhSaver` are private, I reach them by reflection. I point the saver's `Directory` at a fresh temp folder, because other tests move the working folder.

The test checks that exactly one history file is written and that it holds one "Game started at: " section, so the hand is not saved twice. It then parses and processes the hand and verifies it with `VerifyHandHelper`. Finally it compares the actions with `WholeHandActions` and checks the 515 final pot and A's 275 win, which match what the existing converter test expects.